In the artwork screen, the feed icon holder's vertical position comes from a hard-coded 0.94 screen-height fraction. Other screens take their top-edge offsets from shared utility factors. That means this screen can drift out of line with them whenever the shared value is tuned. The feed icons should follow the same shared top offset as the rest of the UI.

At the moment ArtworkScreenManager places the whyButton using UtilityFunctions.backWidthFactor for its horizontal offset. The feedIconHolder gets its y position from converting a screen point at Screen.height * 0.94f into world space. The 0.94 is a literal that nothing else refers to. If the shared vertical factor in UtilityFunctions changes, this screen stays at 0.94 and the feed icons fall out of alignment with the back and why buttons on other screens. The fix is to read UtilityFunctions.backHeightFactor in place of the literal. It is the natural counterpart to backWidthFactor, which this code already uses.

I should check that backHeightFactor exists and currently equals 0.94, or something close, so nothing visibly moves now. I should also search for other uses of 0.94f that ought to point to the same factor. The bonus screen's curtain literals are being replaced with named constants in the same spirit. A check would confirm that the feed icon y position matches the shared factor across a few aspect ratios.